The reward code that restores swords after the player has been away, and that records the exit time, reads worse than it should. It is full of explicit casts to double that add nothing, and it keeps one-use temporaries like `now` and `d`. That makes the offline-regeneration arithmetic harder to check against the worked example in its comment. I want these spots tidied so the intent is obvious at a glance. Behaviour must not change: the same number of swords granted, the same cap at MaxSword, the same countdown text, and the same saved exit time.

Right now `GetSystemTime` builds the saved moment from the six saved date fields and stores it in a local called `d`. It puts `DateTime.Now` into a separate `now`, subtracts, and then compares and computes using `(double)this.gameData.SwordTimer`. The countdown coroutine also passes `(double)SwordTimer` to `TimeSpan.FromSeconds`. `OnDestroy` copies `DateTime.Now` into a local just to hand it to `SavedLastTime`. None of this is wrong, but the casts are noise. `SwordTimer` is probably an int, and either way it widens to double implicitly wherever it meets `TotalSeconds` or `FromSeconds`. The extra locals don't name anything useful either: `d` says less than a descriptive name would.

I'll rename the saved moment to `savedTime` and subtract it directly from `DateTime.Now`. I'll drop the three redundant double casts and pass `DateTime.Now` straight into `SavedLastTime`. I'm not touching the formula's shape. The `(int)` still wraps only the parenthesised difference, so integer division by `SwordRegenTime` and the `+ 1` bind exactly as before. That keeps the comment's example true: a SwordTimer of 100, a SwordRegenTime of 300 and 1000 seconds away still give 4 swords. I'm also avoiding a larger reshuffle, such as pulling the elapsed-seconds value into its own variable, because that would widen the change without making the arithmetic any clearer. `DateTime.Now` is still read exactly once in each method, so timing behaviour is identical.

The edge cases to think about are the ones the arithmetic already has. Elapsed time at or below SwordTimer grants nothing, because the comparison is strictly greater-than. Large gaps must still be clamped to MaxSword. Nothing else in the class has to change. A test should pin the comment's example, an away time just under and exactly at SwordTimer, and a gap large enough to hit the cap. It should also check that the timer text keeps its mm:ss form.